When someone other than the creator updates a vehicle inspection payment, the lookup of the creator's user record fails. The paging clause appended to the user query is not valid SQL Server syntax, so the query errors or returns no row. The permission path that checks whether the updater and creator share a group never runs correctly. The lookup should return the single matching user row so that check works.

The check runs only when UpdatedBy and CreatedBy are both set and differ. Right now the filter passed to DTO.UserData ends with "ORDER BY Users.EntryID WITH (TAKE 1 , SKIP 1". That is not T-SQL, and the parenthesis is never closed. Even read charitably, skipping one row is wrong. Filtering on Users.EntryID should match at most one row, so a skip of 1 would drop the only result. UserData would then come back empty, and the IsActive/IsDeleted test and the call to dbo.ZalsavikFn_ADMS_IsUserInGroup would be bypassed. The dbo scalar function suggests the backend is SQL Server.

I'll replace the tail with OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY. That is SQL Server's paging form, and it is legal here because the ORDER BY on Users.EntryID is already present. TOP 1 would be the other option, but this string is only a trailing filter, so I can't put anything into the select list. OFFSET/FETCH fits at the end. I still need to check that DTO.UserData doesn't add its own ORDER BY or paging after this filter, because that would clash. It also needs SQL Server 2012 or later.

A test should cover two cases. With an active, non-deleted creator row, the update by a different user should get exactly one UserData row and reach the group check. With no matching row, the lookup should return empty without a SQL error.